The structure screens for stages, grades, classes and sections are broken in two ways. Listing stages and grades fails because the institution-scope filter is joined onto the query incorrectly. Saving a stage, grade, section or class also fails because the values sent to the database are bound under names the save statements do not use. Both the lists and the save forms should work again, with lists still filtered to the current institution's school or institute levels. This matters because administrators cannot see or maintain the academic structure until it is fixed.

The stage and grade list queries end their WHERE clause with `s.is_active=1` and `g.is_active=1` respectively and then append the text from `InstitutionScope.StageSql`, called with `"s.is_for_school"`. That helper returns a bare parenthesised COALESCE expression with no leading `AND`, so the generated SQL has two conditions next to each other with no connective. That is a syntax error. The argument is also wrong. `StageSql` takes an alias and hands it to both `Sql(alias)` and `SchoolLevels.StageWithinLevelSql(alias)`. Those helpers probably add the column names themselves, so passing a full column reference most likely produces a reference to a column that does not exist.

I see two ways to fix the missing connective. I could write `AND` in each query before the call, or have the helper emit it. I am having `StageSql` start with `" AND "` so every call site gets a complete clause. Anyone else calling `StageSql` then gets the leading `AND` as well. I still need to search the project for other callers and remove any `AND` they write themselves, or those queries will end up with `AND AND`. At both call sites here I am passing just `"s"`. In the grade query, `s` is the left-joined stage.

That left join brings up an edge case. A grade with no stage has NULL stage columns, so the scope expression is probably NULL as well. The `COALESCE(..., 1) = 1` wrapper turns that into true, so stage-less grades stay in the list. That matches the existing comment saying the LEFT JOIN is there to keep such grades. The ORDER BY already expects a NULL `stage_order` for them.

The second problem is in the four Fill*Parameters methods. They bind values as `name`, `order`, `active`, `stage`, `terminal`, `class`, `year` and `grade`. The insert and update statements that use these methods probably refer to `@Name`, `@SortOrder`, `@Status`, `@StageID`, `@GradeTypeKey`, `@IsGraduationGrade`, `@ClassID`, `@AcademicYearID` and `@GradeID`. When the names do not match, the provider rejects the command or leaves those placeholders unset. I am renaming the bindings to the names the SQL uses rather than rewriting the SQL to fit the old names. Before committing I still need to read each save statement to confirm every placeholder. That includes the ones I am leaving alone (`code`, `school`, `institute`, `capacity`), to check they are still spelled the way the SQL expects. Grade code goes into `@GradeTypeKey` and the terminal flag goes into `@IsGraduationGrade`, so I need to confirm those columns really hold what the request fields mean. The value logic stays the same. A capacity with no value still becomes DBNull. A grade id of zero or less still becomes DBNull. `false` still maps to 0, and null or true maps to 1, for the active, school, institute and terminal flags.

Mixing names with and without an `@` prefix is only acceptable if the provider treats both the same way. I am assuming it does, because the unchanged `code` and `capacity` bindings sit next to the new ones, but this still needs checking against the ADO provider in use.

Tests should run the stage and grade list queries against a real schema and check that they execute. They should also check that a grade without a stage still appears and that stages outside the institution's level are left out. Each of the four save paths needs a test that inserts and then updates a record. The test should read the row back and compare name, order, status, stage or class or year link, graduation flag and a NULL capacity, so a mismatched parameter name cannot fail silently again.